When a later group of text adds lines beyond the current line count, the length arrays for those new lines have fewer entries than the number of groups. Lengths for earlier groups should be recorded as zero, so that every line's length array lines up by group index.

Right now EnsureNumLines grows CharacterLines and LengthLines by adding an empty CharCollection and an empty Int32Collection for each missing line. The comment states the problem: lines that appear only when a later group arrives get no entries for the groups before them. Any code that indexes a line's lengths by group number can therefore read the wrong group or run past the end. My fix is to fill each new Int32Collection with zeros, one for each group already recorded, so that the group's own length is appended in the right slot.

I take the group count from the first existing line's length array. This assumes that arrays grown before this point already hold an entry for every group, which is probably true once this invariant holds. When NumLines is zero there are no groups yet, so I use zero. A test should add a single-line group and then a three-line group, and check that every line's length array has two entries, with lines two and three starting at 0.